Legacy add-ins receive the wrong state for a button press. A push button always reports the press as unchecked, so add-ins that only act when the new state is true never react to it. Forwarded clicks should carry the state the add-in expects: true for a press, false when pressing a button that is shown checked.

Right now OnOnClick passes args.IsChecked both to Owner.Host.RaiseButtonStateChange and to IMSDataSource.ButtonStateChangeOccured. A plain push button puts itself back unchecked, so IsChecked comes through as false on every press. Legacy add-ins read that flag as the new state. Handlers that guard on newState, such as a toggle that opens windows only when the state is true, or a source that counts only clicks with a true state, therefore see nothing. The fix is to derive the state from the button's own CheckedState before the press and forward its inverse. A push button then reports true, and a button that is shown checked reports false on the press that clears it.

I am reading CheckedState rather than args.IsChecked. I think that gives the pre-press view no matter how the event args were filled in, but I still need to confirm that base.OnOnClick does not flip CheckedState before I read it. If it does, the inversion is wrong. The same newState value has to go to both the host event and the data-source call so they cannot disagree. A test should press an unchecked button and expect true, and press a checked one and expect false. One existing test source now records clicks only when newState is true, so its expectations depend on this change.